Log rotation breaks after the rolled-file sequence wraps past 1000. The first rollover after the wrap correctly goes to sequence 1, but the next one goes to 1 again instead of 2. With a file-count limit set, the newest files after the wrap are deleted rather than the oldest one above them. Rotation should keep advancing from 1 upward after a wrap, and the count limit should always remove the oldest files.

GetSequence scans the rolled files and tracks a lowest sequence (firstSequence) and a highest one (lastSequence). When the count limit is reached it deletes starting from firstSequence, and when lastSequence is 1000 it resets it to 0, probably so that the next rollover lands on 1. After one wrap, dstLog.1000.txt is still there, so lastSequence is again 1000. It resets to 0 again, and the next rollover probably targets dstLog.1.txt a second time. The deletion also treats sequence 1 as the oldest, although after a wrap it is the newest. The underlying mistake is that "highest number" and "newest file" stop meaning the same thing once the sequence has wrapped.

My fix applies only when lastSequence is 1000. I count the contiguous files from 1 upward to find the wrapped run. I return that count in place of 0, so the next free sequence follows the run. I also move firstSequence to the first existing file above the run, so the count limit deletes the oldest files. The upward search always stops, because the 1000 file exists. If there is no wrapped run, the count is 0 and behaviour stays as before. If the run reaches 1000, I leave firstSequence alone. That case still needs a look. The doc comment and the wrap comment need updating.

The test becomes a theory with three cases. The first is a fresh wrap with no limit. The second is a second rollover after the wrap. The third is a limit of 3, where the 1000 file must be deleted. Each case asserts the file set, that the prior contents landed at the expected newest sequence, and that dstLog.txt holds the new entry.